The ad banner code has needless ceremony. AdPanelController copies the background's top anchor into a local just to set one offset, and nearby screen-ratio code casts and parenthesises more than it needs to. It should be tidied so it reads plainly, with no change to the banner's layout.

Today both branches of the ads check in AdPanelController copy adBanerBG.topAnchor into a local UIRect.AnchorPoint, set its absolute offset (100 when GameManager reports ads enabled, -3 otherwise), and then call UpdateAnchors. That only works if AnchorPoint is a reference type, so the local and the sprite's anchor are the same object. It is probably a class, but I need to confirm that before touching this. If it is, writing adBanerBG.topAnchor.absolute directly does the same thing with less noise. The alternative of keeping the local and assigning it back would only make sense for a struct.

I keep the ordering exactly as it is. With ads on, the offset is set, then the sprite is enabled, then anchors update. With ads off, anchors update while the sprite is still enabled, and only then is it hidden. The same cleanup pass drops redundant second float casts in the aspect-ratio divisions and stray parentheses in UISizeWithAdController and UIProportionController. The first operand is already a float, so the division is still floating point. A test should check the top anchor's absolute value in each ads state and that the computed manualHeight values stay the same.